On the achievement screen, paging through the special group shows the wrong entries. The special list's position follows the growth list's page, not its own. Special achievements should appear according to the special page, so each tab pages on its own.

Right now GetAchID always computes its offset as m_pageSize*m_curGrowthPage + index. It uses that both for the bounds check against GetCount(group) and for the lookup through GetCompAchItem. The comment even admits the special page number is ignored. So when the group is enumGroupType_Special, the offset comes from whatever page the growth tab is on. The fix is to pick the page per group: m_curSpecialPage for the special group and m_curGrowthPage for everything else. The same value then feeds both the bounds check and the fetch, so the two stay consistent.

I keep the ternary in this method rather than adding a helper, because this is the only place it is needed. Other groups keep the growth page, so their behavior is unchanged. Callers that set m_curSpecialPage probably already exist, but that needs a look. A test should set different special and growth pages and check that the special group returns the item at m_pageSize*specialPage+index. It should also return -1 once that offset reaches the group's count.